When a row-score popup appears while an earlier one in a different slot is still animating, the earlier popup can stay on screen forever. Only one popup is tracked and hidden when its animation ends. Every popup should disappear once a newer one overlapping it has finished.

BringInRowScore sets the popup's text and position, then stores its GameObject in currentRowScore. Update turns the popup stored there, and OnRowScoreFinished hides it. A second popup arriving before the first ends simply overwrites the reference. The first popup's animation callback then hides the newer one, which is the one now referenced. The older popup, in a different slot of rowScores, is never hidden. I considered making the callback hide whichever popup raised it. Instead I hide the previous popup as soon as a new one replaces it. I expect deactivating it to stop its animation and callback, so the one remaining callback always matches currentRowScore. This needs a check after a run. I skip the hide when the same popup is reused, because it is re-activated and its animation reset right after.

The test should bring in two popups of different sizes, 5 and 3, at the same position in quick succession. After waiting about 2 seconds, it should assert that no entry in Hud.Instance.rowScores is still active.